Detaching an OnEndSession, OnMessageText or OnProgress handler from the client control event wrapper can detach the wrong subscriber. If several handlers are attached to the same event, removing one of them drops and unadvises whichever sink helper happens to come first for that event, not the handler passed in. Removing a handler should only ever detach that specific handler and leave other subscribers receiving events.

In each of the three remove paths, the loop walks m_aEventSinkHelpers, casts each entry to IXeClientControlEvent_SinkHelper, and removes and unadvises the first helper whose delegate field for that event is non-null (m_OnEndSessionDelegate, m_OnMessageTextDelegate or m_OnProgressDelegate). The handler1 argument never enters the comparison. So with two subscribers on OnProgress, removing the second one actually disconnects the first, and the second keeps firing. A subscriber that was never attached still knocks out someone else's sink. Helpers for other events are skipped because their field for this event is null, so that part already works.

The fix is to also require that the stored delegate Equals handler1. Delegate equality compares target and method, so a handler re-created from the same instance method still matches, which is what callers of an event remove accessor expect. I keep the null check in front so Equals is never called on a null field. What happens after the match stays as it is: RemoveAt, then Unadvise with that helper's m_dwCookie. If nothing matches, the loop now removes nothing, which is the right outcome. A test should subscribe two distinct handlers to one event, remove the second, and confirm that only the second stops receiving callbacks. It should also check that removing a handler that was never added leaves the existing subscriptions untouched.